Two bugs in the JSA job view model. The simultaneous-job lookup takes job ID and estimated dates from `Parameter`, which can be missing or stale after a refresh, so the wrong jobs come back. Also, a task breakdown row that is deleted but not completed still counts as open, which wrongly enables the action that depends on open tasks.

`GetSimultaneousJobRequest` builds its request from `Parameter` whenever that is non-null and `_vesselId` is set. The class also keeps `_refreshParameter`, which probably holds the job context current after a refresh. `Parameter` may be null or out of date at that point. I'll make the guard and the `JobId`, `EstimatedStartDate` and `EstimatedEndDate` reads all use `_refreshParameter`, so the check and the values come from the same object. I still need to check where `_refreshParameter` is assigned, to be sure it is always set before this method runs. If it is null, the method falls through as it does today.

The second fix is in the predicate that ends with `TaskBreakdownList.Any(...)`. It treats any row without `ActualCompletionDate` as open, and that includes soft-deleted rows. I'll add `!x.IsDeleted` inside the lambda rather than filtering the list itself, since other code may still need the deleted rows. Tests should cover a list whose only incomplete row is deleted, which should give false. A live incomplete row should give true. The request should take its values from `_refreshParameter` even when `Parameter` differs.